The NMEA counter code on this form is hard to follow. The counters object is called `buffer`, which is easy to confuse with the real `GpsBuffer` field. Its fields are named Sentence1, 3, 4 and 5, so a comment is needed to say which is GSA, RMC, GGA or TXT. The configuration byte array and the XOR accumulator in the NMEA checksum routine also have vague names. I want these names to say what each thing holds, so the counter-to-label wiring can be checked by reading it. Behaviour must not change.

Right now the serial receive path reads the three-letter talker suffix with `inData.Substring(3, 3)` and increments a field on a `ReceiverCounters` instance called `buffer`. `timer1_Tick` copies those fields into labels. The fields are `Sentence1Count` through `Sentence5Count`. The doc comment on the nested class records the mapping, as do the `//GSA`-style comments on the increments: 1 is GSA, 3 is RMC, 4 is GGA, 5 is TXT. A reader checking that `Label7` shows GSA has to cross-reference that comment or the receive code. The form also has a `GpsBuffer` field called `mensaje`, so a `buffer` that is really a set of counters is misleading.

Two smaller naming problems sit nearby. `button6_Click` fills a byte array called `mensaje2`, which says nothing about its contents. The bytes after the sync pair are probably the class and id of a UBX configuration message. `ChecksumNMEAGenerar` XORs characters into a byte named `CodigoEjemplo` ("example code"), which hides that it is the running checksum.

One option is to replace the numbered fields with an array indexed by an enum of sentence types. That is more machinery than this form needs, and it would change how every increment and read looks. Another option is to keep the names and improve the comment, but the comment is the thing that drifts. So I will rename the fields directly: `GsaCount`, `RmcCount`, `GgaCount` and `TxtCount`. The instance becomes `counters`, the byte array becomes `mensajeCfg`, and the accumulator becomes `ChecksumXor`. With self-describing fields, the mapping sentence in the class doc comment is redundant, so I will trim it and keep the note about the serial thread writing and timer1 reading. `Sentence2Count` stays as it is. It feeds `Label6`, but I see nothing that increments it and its meaning is unclear, so I will not guess a name for it.

`ReceiverCounters` is a private nested class, so the field renames can only affect code inside this form. I still need to search the file for every remaining use of `buffer` and `mensaje2`, including anywhere that touches `StatusText` or `PortText` through the old instance name. Any leftover reference would fail to compile rather than misbehave silently. The main risk is wiring a rename to the wrong counter. Each increment has to land on the field matching its `cadenaNMEA` comparison. `timer1_Tick` must keep the same label mapping: `Label7` for GSA, `Label6` for Sentence2, `Label5` for RMC, `check11` for TXT and `Label2` for GGA.

Inside `button6_Click`, nothing changes except the array name. The same nineteen bytes are written. The length is still read from index 4. The checksum low byte still goes at `Longitud + 6` and the high byte at `Longitud + 7`, and `Longitud + 8` bytes are still written to `serialPort1`. In `ChecksumNMEAGenerar`, the loop bounds, the XOR and the `{0:X2}` formatting stay identical.

A test should pin down the behaviour so the rename provably changes nothing. Feeding GSA, RMC, GGA and TXT sentences through the receive path should increment only the matching counter, and after a tick each count should appear on its expected label. `ChecksumNMEAGenerar` should return the same hex string for a known sentence as it does today. The bytes `button6_Click` sends should match a captured copy from the current code.